The portal tests fake the room's owner by building a second coop manager beside the game's own, in two separate places. The two copies have drifted. The path that joins a mutual follower's room never sets the owner's game type, so the owner runs with whatever default the component has instead of the four-player coop type the room was made for. The other path sets a two-player single type by hand. I want both paths to stand up the owner the same way, each in the game type its room was made for.

Two test helpers in PortalTests each build an owner the same way. They create a new GameObject with a CoopManager, put the guest back into the Singleton's m_Instance field by reflection, and fetch the room from ajax/coop/server. Then they call SetupRoom with the room's host user id and wait until the owner's ValnetixWebSocket is connected and it knows the guest's access id. The only difference is that the second copy sets gameType to Single2p before SetupRoom, and the first sets nothing. So the mutual-follower path's owner probably starts from the component's default game type rather than the four-player coop the room was created for. That could make the owner disagree with the guest about the match it hosts.

I want one private helper that takes the room id and a game type. It defaults the type to Coop4, because that is the type the mutual follower room is made for. The mutual-follower path will end by returning its result. The second path will call it with Single2p. I keep the type as a parameter rather than reading it from the deserialized room param. The tests already know which mode they entered, and I'm not sure the room payload reliably carries that type in a form CoopManager expects. That still needs a look.

The ordering has to stay the same. The singleton must be restored to the guest before the owner is used. gameType must be set before SetupRoom, since setup likely depends on it. The wait must still cover both the socket connecting and the owner knowing the guest. Otherwise the next click can race ahead of the owner.

Callers then carry on as before. One clicks the coop "yes" button and enters the match with the returned owner, the other just uses it. The tests should pin down that both routes reach a connected owner aware of the guest and that the following match entry succeeds. It is worth checking that the four-player route now behaves like a real four-player host.